The local names in the battle lottery window's reward display are misleading. The proxy is called `t` and the reward table `t1`. The icon shown in the clicked box is named as if it always belonged to the centre box, and the icons for the other boxes are named as if they belonged to the left one. One comment exists only to warn readers about a wrong name. This makes the code hard to follow and easy to misread when changing it. The names should say what each thing is, and the window must behave exactly as it does now.

The method first clears the click handlers on `leftItem`, `centerItem` and `rightItem`, then fetches the PVE proxy into a local named `t` and the player proxy. If `ntyStaminaReward.drops` is not empty, it builds an icon from the first drop, positions it at the clicked object `go`, and sets its count and name. It wires the click to `OnClickRewardIcon` and opens the clicked box with it. That icon is stored in `centerItemObj`, yet it lands in whichever box was clicked. The code admits this with a comment beginning "Despite the variable name". Next it loads the stamina reward dictionary into `t1` and takes the first row whose level and lucky ranges both include the player, bounds inclusive. For every box index other than `pos`, it builds an icon into `leftItemObj` and picks the target box into `go1`, then opens that box.

None of this is a logic problem. The cause is naming. `t` and `t1` say nothing. `centerItemObj` and `leftItemObj` suggest a fixed slot that the code does not use, and they sit right next to the real `centerItem` and `leftItem` fields, which makes them easy to confuse. `go1` reads like a sibling of the `go` parameter, but it is the box being filled. A reader tracing which icon ends up in which box has to ignore the names, which defeats their purpose.

My plan is a pure rename. `t` becomes `pveProxy`, next to the existing `playerProxy`. `t1` becomes `rewardTable`. The icon for the clicked box becomes `pickedIcon`, and the icons for the remaining boxes become `otherIcon`. The chosen target box becomes `box`. Once the clicked-box icon has an accurate name, the "Despite the variable name" comment no longer describes anything, so I drop it. The comment about showing only the first drop stays, and so does the one explaining the level and lucky range match. I considered pulling the repeated icon setup (parent, scale, count, name, click handler) into a helper. That would change the structure and make the review harder to check at a glance, so I keep this to names only.

The main risk with a rename is a clash or a missed use. I need to check that no field or other local already named `pveProxy`, `rewardTable`, `pickedIcon`, `otherIcon` or `box` is in scope in this method. If one is, it would be shadowed silently, or the compiler would reject it. Every use of `t` has to move, including the reads of `ntyStaminaReward.lucky` inside the row match and the final reset of `ntyStaminaReward` to null. `go` and the `leftItem`, `centerItem` and `rightItem` fields keep their names. The loop variables `i`, `index` and `pos`, the `indexList` lookup and the order of calls all stay as they are, so which entry of `ShowItemBoxID` fills which box does not change.

Nothing outside this method should need editing, because every renamed name is local. Still, it is worth a quick search to make sure none of these names appear in reflection or string-based lookups elsewhere. That seems unlikely for locals.

A test should pin down that behaviour is unchanged. The file must compile. Clicking each of the three boxes should open the clicked box with the first drop's item and count. The other two boxes should show the `ShowItemBoxID` entries from the matching reward row, in the same order as before. Every icon should still route clicks to `OnClickRewardIcon`. When no row matches the player's level and lucky value, the other boxes should stay closed, as the comment describes.